When the user leaves the option to save credentials unchecked, the proxy settings file still gets the proxy authentication ID and password in plain form. When that option is off, those two values should be kept out of the file. The current session should still use them.

Right now the save routine serializes `this` straight to JSON with `JsonEx.convertToJson<ProxyInfoManager>`. So `ProxyAuthID` and `ProxyAuthPassword` end up in the file whatever `SaveAuthInfoChecked` says. The flag only means something if the write honours it. I can't simply blank the properties on the live object, because the running app still needs the credentials it was given for this session. So I'll take a `MemberwiseClone`, empty the two fields on the clone when the flag is false, and serialize the clone. A shallow copy is enough because the fields are strings, and replacing them on the copy leaves the original alone.

When the flag is off the file will hold empty strings, not omit the keys. Loading then probably reads back empty credentials, which needs a check in `loadProxyInfo`. The test should save with the flag off and with "secret" as a credential, assert the file text doesn't contain it, and confirm that loading still restores the port and the other settings.